The filter panel lets a user pick a smallest and largest size, but the port filter ignores both. Parts outside the chosen size range still get listed. Only the end type, unit and pressure class narrow the result today. The size bounds should narrow the listed parts too, so a size range really limits what the editor shows.

At present GetFilterStringForPort just returns BuildFilter over s_portFilters. That covers end type, unit and pressure class, so any FilterMinValue or FilterMaxValue in filterDict is dropped. The size bounds are numeric range comparisons, not the equality terms BuildFilter builds, which is probably why they never went through the table. Rather than bending BuildFilter, I will keep its output as one term, then add a ">=" term for the minimum and a "<=" term for the maximum on the nominal diameter column. I quote the column with PnPDatabase.ToSQLIdentifier and the value with ToSQLLiteral, then join all terms with " AND ". An empty result must still come back as an empty string.

Edge cases: filterDict may be null, a bound may be absent, or the text may not parse. In each case I skip that term. I parse with NumberStyles.Float and CurrentCulture, since the panel shows culture-formatted numbers. The event dispatch also has to react to the common filter value change event so the panel's picks arrive at all. A test should set a minimum of 3 on an existing valve query and expect only the size-4 valve.